Saving a report layout setting fails with an exception when no existing layout has been loaded first, for example when a user fills in the form from scratch and saves. The save should succeed in that case, keeping the new entity's default order.

In the save routine, every master field on vRepReportsSettingM comes from a form control except Rep_Set_Order, which is copied from _RepReportSettingM, the previously loaded entity. When the user hasn't loaded a layout, _RepReportSettingM is null, so dereferencing it throws and the save stops. The existing comment even documents this failure. The smallest fix is to copy the order only when _RepReportSettingM is not null and otherwise leave whatever order the newly built vRepReportsSettingM already has. I'm not inventing an order here, such as the next free value, because I'd have to check how the order is assigned elsewhere. That belongs in its own change.

The comment needs rewording so it describes the new behaviour rather than the crash. A test should save with no layout loaded and confirm no exception is thrown and the entity keeps its default order. A second test should save after loading a layout and confirm Rep_Set_Order still comes from the loaded one.